The click-to-play and click-to-pause handlers for the media players carry numbered names such as _media6_MouseLeftButtonDown and _media6_MouseLeftButtonDownRev. Those numbers say nothing about which element the handler belongs to. The _media6 pair drives mediaAll, _media4 drives mediaText, and _media3 drives mediaInk. Reading or debugging the toggle logic means cross-referencing every number against the element it touches, and that is error-prone when several players sit side by side.

Each handler should be named after the media element it serves, the way mediaAll_MediaEnded and buttonAll_Click already are. Runtime behaviour should stay exactly the same.

Today mediaAll has a pair of handlers wired in one place: the event setup that also hooks up mediaAll_MediaEnded, buttonAll_Click and the ChangeMediaAll command. The first handler of the pair calls Play, unsubscribes itself and subscribes the "Rev" handler. The Rev handler calls Pause and swaps back. The reset path later in the file strips both handlers off MouseLeftButtonDown and re-adds the play handler, so the next click plays. The logic is fine. The trouble is the _media6 prefix, which points to some numbering that nothing in this file explains. Every neighbouring handler follows the elementName_EventName convention, and this pair is the odd one out.

I'm renaming the pair to mediaAll_MouseLeftButtonDown and mediaAll_MouseLeftButtonDownRev. I'm keeping the Rev suffix rather than switching to Play/Pause names. The other files use the same pattern (mediaInk, mediaText, mediaImage, expMediaTab), and a uniform scheme across all of them matters more than a nicer name here. I'm also not restructuring the toggle into a single handler that checks state. That would change behaviour, and this is meant to be a pure rename.

The detail that matters is that unsubscription relies on delegate equality. The code builds a fresh MouseButtonEventHandler over the same method to remove the attached one, as a comment elsewhere points out. So every reference has to change together: the initial subscription, both bodies of the swap, and all three lines in the reset block. If even one -= keeps pointing at the old name, the build fails, which is actually a helpful guard. The same sweep is needed in every file that has a numbered _mediaN pair, and a search for "_media" across the project can confirm nothing is left behind. The handlers are attached in code here rather than by name in markup. Still, any XAML that might mention the old names needs a quick look.

A test should confirm the toggle still behaves. The first click plays. The second pauses. The third plays again. After the reset path runs, the next click plays and does not pause, and exactly one handler stays attached, so a click never fires both Play and Pause.